CharacterMotor's maxSpeed does not really cap speed. A motor that pushes hard enough, for example with acceleration 1000 against deceleration 10, keeps going faster than maxSpeed. Characters should never move faster than maxSpeed, however strong their acceleration is.

Right now, once rigidbody.velocity.magnitude goes over maxSpeed, the motor applies the drag AddForce a second time. The comment above that branch says as much: above maxSpeed the drag is doubled, not clamped. The drag grows with currentSpeed and deceleration, so the speed where push and drag balance depends on the ratio of acceleration to deceleration. With a large enough acceleration, even doubled drag settles above maxSpeed. Making the drag heavier would only move that balance point, so I won't do that. I'll clamp directly: add to rigidbody.velocity the difference between Vector3.ClampMagnitude(currentSpeed, maxSpeed) and currentSpeed. This removes only the horizontal excess and works for any acceleration.

The check still reads the full velocity, y included. But if currentSpeed is already within maxSpeed, the correction is zero, so vertical motion alone changes nothing. I'll drop the stale comment along with the old behaviour. In the test, I'll keep the existing motor and its assertions, and add a second motor that shares the same goal but has acceleration 1000. The test should pin that its velocity.x also ends in the 4.9–5.05 range after 20 seconds.